The test harness can only reach the game's in-memory save data and save device through its private reset helper. Tests need to read and tweak the held saves, and to simulate the save device being unplugged. The goal is to check how a reload merges saved progress with what is in memory.

Today ForgetSaves reaches the private static "saveData" array and the "storageDevice" field by reflection through Static. It clears the array with a hard-coded length of FlatlandGame.LEVELSPER * 4 + 1 and then nulls the device. None of this is open to tests. A test that wants to stage memory that differs from disk, drop the device and let the game reload has no way in. I'll expose the array as a public static SaveData property. I'll expose the device reset as a public LoseDevice method that sets the field to null, the way an unplug would. Then ForgetSaves can use both. Clearing up to SaveData.Length removes the duplicated size formula, so the clear stays in step if the array's size ever changes.

SaveData returns the live array, not a copy, so writes to it land in the game's memory. That is what the reload test relies on. The array holds the highest level reached in slot 0, then a time for each level. The new rule test should pin the merge after the device is lost and the game steps. The higher max level should win, and each level should keep the better of its held and saved times.